A rig skeleton whose joint sits far from the origin, with its inverse-bind computed in floats, must pass equipment rig validation and not be rejected. Re-inverting that inverse-bind misses the bind translation by more than 1e-5 through float rounding alone. Nothing pins this behaviour down today, so a fixed absolute tolerance could silently reject valid far-placed rigs.

`ModernEquipmentRigBinding.ValidateSkeleton` probably checks each bone's `InverseBindPose` against its `BindPose` within some tolerance. For joints near the origin an absolute epsilon is fine. But with a translation in the thousands, float precision alone puts the re-inverted translation off by more than 1e-5. A purely absolute comparison would then throw out a perfectly consistent bone. I still need to look at how the validator scales its tolerance. The case that matters is an `InverseBindPose` produced directly by `Matrix.Invert` of the `BindPose`, which must count as valid.

The guard I want is a regression test in `RenderingTests`. It builds one `LoadedBone` named "root" far from the origin, with a normalized non-trivial rotation. Its `BindPose` comes from `ModernEquipmentRigBinding.Local(bone)` and its `InverseBindPose` from `Matrix.Invert`. The bone goes into a `LoadedSkeleton`. The test asserts that `ValidateSkeleton` returns exactly one entry, meaning the bone is accepted. Using the library's own `Local` keeps the bind matrix consistent with what the validator expects. The odd, non-round position values make sure rounding error really shows up.